Reading plot labels from a settings file that has no labels section, only some unrelated section, should leave the plot's current node and edge labels exactly as they are. Nothing pins this down today, so a file without label data could silently wipe labels a user has set.

The existing round-trip test writes labels to a file, reads them back into `read`, and checks the label string, that the chart title stays "kept", and that no "General" section is written. It never covers a file that holds other sections but no labels. Such a file says nothing about labels. If the reader clears its label collections before parsing, or treats a missing section as an empty list, it wipes valid labels. I still need to look at how `ReadLabelsFromFile` handles a file without its section and make it a no-op in that case. Clearing first and then repopulating would lose data.

The test should reuse the already-populated `read` object. It overwrites the same file with just an `[Other]` block closed by `EndSect  // Other`, so a trailing comment is parsed as well. Then it reads again and asserts the node and edge label string is unchanged. The file is still deleted at the end.